Formula text that begins with "TestCountConclusion" is not parsed. Because "TestCount" is also a prefix of it, the first model type whose name prefix matches is picked, its Analyze returns null, and parsing gives up. Such formulas should resolve to the model that actually parses them.

Right now the loop over FormulaModelTypes compares the text against each type name with its "Model" suffix trimmed. On the first case-insensitive prefix match it creates an instance through Activator, calls Analyze through reflection, and returns whatever comes back, even null. The existing comment admits the problem: "TestCount" also prefixes "TestCountConclusion". So when the shorter-named type comes first in the enumeration, Analyze rejects the text, the method returns null, and the longer-named type is never tried.

The least invasive fix is to treat a null from Analyze as "not mine" and keep looping. The method only returns early on a non-null model and otherwise falls through to whatever already follows the loop. I prefer this to sorting types by name length, because it does not depend on type order and it stays right if other prefixes overlap later. One cost is that every matching type may now be instantiated before one succeeds, which is acceptable. A test should parse a "TestCountConclusion…" formula and assert it yields the conclusion model. Another should check that a plain "TestCount…" formula still yields its own model.